When converting the files listed in shared memory, an exception from one conversion leaves the memory-mapped view and the mapping open, because the cleanup at the end of the method is skipped. Resources should be released whether the loop finishes normally or a conversion throws, so failed runs do not leak handles.

The method reads the count of files, then for each file reads a length with mmVA.ReadChar and that many characters, advancing pos by 2 each time, and hands the assembled path to ConvertOne. Only after the loop does it call mmVA.Dispose() and shared_mem.Dispose(). If ConvertOne throws, or a read fails partway through, control leaves the method before those calls, so the view accessor and the mapping stay open until finalization, if that ever happens.

I'll wrap the whole read-and-convert loop in try and move both Dispose calls into finally, with the accessor disposed before the mapping as now. A using block is the other obvious option, but the objects are created earlier in the method and probably used before the loop, so a finally around the existing loop changes less. The exception still propagates to the caller; I am only adding the cleanup, not swallowing errors, and the return of nrFiles on success stays the same. A test should make ConvertOne throw on some file and then check that the mapping can be reopened or is released, and that a normal run still converts every listed path.